Importing a disc copies every file flat into the destination folder. The wizard, however, reads videos from the destination's Video folder and stills from its Photo folder, so imported clips and photos never appear there. Imports should file videos under Video and stills under Photo.

Today both importer wrappers build a CopyJob that puts each selected file directly in the destination. The copy-count check that skips already imported files also looks at the destination root. The wizard looks for media in Photo and Video subfolders, so it cannot see what was just imported. I'd rather have the CopyJob sort files by kind than move files after the copy, because the copy already knows each destination path and progress can report it. The duplicate check has to build the same path, Photo or Video chosen by DiscReader.IsStill, or dontImportTwice stops working. The sorting itself probably belongs in CopyJob, in another file.

The existing import test asserts a flat listing of clip.mts and photo.jpg in the target. It should instead pin clip.mts alone in Video, photo.jpg alone in Photo, and the 200000-byte length at the new path. The final progress of 1000 and the single COMPLETED result should stay as they are.